A stunned player gets knocked back, screen-shaken and has their charge released and attack stopped on every tick for as long as the stun lasts, not once. The stun should apply those effects a single time, when it begins. Separately, a hit animation should also interrupt a timed state whose timer has already expired.

The IsStunned setter runs on every Tick from stunTimer. Whenever the new value is true, it calls HitSomething(null, 0f) and StopAttack(), and the charge release and camera shake happen there as well. So a stun keeps repeating the knockback frame after frame. What I want is the transition, not the state. I'll capture the old isStunned before assigning, and fire the start-of-stun effects only on a false-to-true change. Keeping fxStunned.SetActive on every set is harmless. Moving the calls into stunTimer's code would mean hunting down every caller, while the edge check keeps the fix in the setter. The doc comment needs to say the effects happen once.

AnimHit has a related gap. It only enters PlayerState.Hit when CurrentStateTimer > CurrentStateDuration. A timer already marked kStateTimerDone is probably not greater than the duration, so expired states never get interrupted. I'll accept that sentinel too. For the test, I'll stun the player, step once and record the position, then step several more times. The player should not be pushed back again, so the y position should be greater than the recorded one.